CombinePath loses the root of its first argument. Base paths such as "C:\", "/var/log" or a UNC share come back relative, or drive-relative, because their leading separators are stripped. The base path should keep its root, while later segments still join cleanly.

Right now CombinePath runs every segment through TrimDirectorySeparator, the first one included, before handing them to Path.Combine. Going by the doc comment, that helper strips both leading and trailing separators. For the later segments that is what we want, because otherwise Path.Combine sees "\sub\" as rooted and drops everything before it. For the first segment it does harm. "/var/log" turns into "var/log", and a UNC base loses its leading backslashes. "C:\" shrinks to "C:", so combining it with "sub" probably gives the drive-relative "C:sub".

I'll pass the first segment through untouched. Path.Combine already handles a trailing separator on the base, so nothing needs trimming there. Trimming only the trailing end would still turn "C:\" into "C:", so that option is out. The later segments keep their trimming, and I'll reword the summary to say only later segments are trimmed.

Tests should pin down these cases:
- "C:\" plus "sub" gives "C:\sub".
- A Unix absolute base and a UNC base keep their roots.
- The documented example "C:\data\" plus "\sub\" still yields "C:\data\sub".